When a print template (Druckvorlage) cannot be opened, for example because the file is missing or locked, the layout width and height setters and the paper format method still carry on as if the project were loaded. They then fail confusingly or act on stale state. The open failure is also swallowed with no trace. Callers should get a sensible result instead, and the cause should be logged.

Right now OpenLL catches every exception and returns false, but SetLayoutBreite, SetLayoutHoehe and the method that sets Paper.Format via ErhalteBonId all ignore that return value. Each goes straight on to proj.Regions[0]. If opening failed, proj is probably null or still holds a previously opened project. That means a NullReferenceException, or a change written into the wrong template. The bare catch also throws away the exception, so nobody can tell why a template didn't open.

I'll have each caller check OpenLL's result and bail out early. The width setter returns aktuelleBreite, the height setter returns aktuelleHoehe, and the void paper method just returns. Those are the same "no change" values the methods already use, so callers see no new contract. I'd rather not make OpenLL rethrow, because every caller would then need its own handling, and the paper method already sits inside a try. In the catch I'll log ex.ToString() through Logger.Information. A test should open a nonexistent template and check that the current width and height come back unchanged, that nothing throws, and that the log entry is written.